When a header is built for the active venue itself, its Supplier gets the venue's entire loaded account record. Only the venue's account ID and default contact should go there. A full copy probably carries other account details into the header and whatever later saves or displays it, which these venue headers should not have.

Two places in this file build a header in the same way: the first active storage area, a supplier discount of zero, "Venue Account" as the account number, and the default tax percentage. Both set header.Supplier to the object that SdlDB.DBServer.LoadAccount returns for SdlCache.ActiveVenueAccountID. So the header holds every field of the venue account. As far as I can tell, what it needs downstream is the account ID and the default contact.

I'll give Supplier a fresh GarletorAccount with only accountID set from ActiveVenueAccountID and defaultContactID copied from the loaded account. I'll change both sites identically rather than fixing only one. I still call LoadAccount to get the contact.

One behaviour change: today a null result from LoadAccount becomes a null Supplier. Afterwards it throws when the code reads defaultContactID, so I should check that a missing venue account cannot occur here. I also still need to look for any code that reads other Supplier fields, such as name or address, on these headers, because those will now be defaults.

A test should build such a header and check that Supplier.accountID equals the active venue account ID, that defaultContactID matches the loaded account's, and that the other fields stay at their defaults.